When exporting ESP and PCP pumps to OLGA, the pump reference speed (PREFSPEED) is written with a rotational-velocity unit, but its numeric value is converted as if it were a length. If the project's OLGA unit settings differ from the source units, the exported speed is wrong or inconsistent with the unit written next to it. Separately, the ESP pump model name includes the pump diameter, and on machines with a comma decimal separator the diameter text comes out garbled. The exported speeds should match their stated unit, and the pump model name should be the same regardless of regional settings.

In both the ESP and PCP generation paths, PrefSpeed.DefaultUnit and PrefSpeed.Unit come from OlgaUnits.GetUnit(Rotational_Velocity). However, the value passed into PrefSpeed.Values goes through OlgaUnits.ConvertTo(UnitsType.ParameterType.Length, ...). The ESP path even has a comment noting the mismatch. Whatever conversion the Length parameter type applies, it is not the one that matches the unit we write out. So the value and unit only line up by accident, probably only when both conversions happen to be identity. The fix is to convert with Rotational_Velocity in both places, so the conversion and the unit come from the same parameter type. I'll also replace the stale comment with one that states they match. I'm not changing the unit lookups, because they were already right.

The model-name line formats espPump.Diameter with ToString() in the current culture and then strips ".". In a culture that uses a comma, 5.38 becomes "5,38", the Replace does nothing, and the comma ends up in the name. That contradicts the comment right above it, which promises "538". Passing CultureInfo.InvariantCulture makes the output match that comment everywhere. This is also consistent with how the speed values in this file are already formatted. Trailing zeros and whole numbers behave the same as before under invariant formatting, so for example 4.0 still prints as "4".

Tests should check the exported PREFSPEED value for both ESP and PCP under an OLGA unit system where rotational velocity needs a real conversion. The value should equal the Rotational_Velocity conversion of OperatingSpeed, with the unit string unchanged. Another test should build the ESP model name with the current culture set to one that uses a comma decimal separator, such as de-DE, and expect the diameter 5.38 to appear as "538". It's probably worth checking whether other writers in the project make the same Length-for-speed conversion, but that needs a separate look.